On the configuration form (xFEC670011) many controls do nothing when used. Leaving the CFD decimals field does not bring the value back into the 2 to 6 range. Ticking the custom output-name option does not enable its text box. F4 or double-click on that box does not open the literals help. The project-history and SINF lookup buttons do nothing. The daily-closings and keep-name checkboxes do not affect the related fields. Changing the CFD version does not update the form. Every one of these controls should respond as its handler describes, and save correct configuration.

This part of the form already has a handler for each behaviour. SpinEditNoDecimalesCFD_Leave clamps the decimals. chkFormatOutputName_CheckedChanged enables txtFormatOutputName and discards its text when the option is turned off. txtFormatOutputName_KeyDown and txtFormatOutputName_DoubleClick open xFEC250012. IdProyectoHistrorialButtonEdit_ButtonClick and SINFIdTextEdit_ButtonClick run lookups guarded by bEnableEvents. CierresDiariosCheckEdit_CheckedChanged enables the history-project editor. ConservarNombreCheckEdit_CheckedChanged unchecks the custom-format option. CFDVersionComboBoxEdit_SelectedValueChanged reacts to the version choice. The problem is that each of these is a plain Private Sub with no Handles clause. Nothing connects it to its control's event, so none of them runs.

The same gap appears across related partial files of xFEC670011: the Activated handlers, SaveBarLargeButtonItem_ItemClick, the config buttons, the directory button edits, PSECFDIComboBoxEdit and ProjectIdButtonEdit1. It also affects the Load handlers of xFEC1030010 and xFEC1110010 and the Activated handler of xFEC640110. Because the form never activates its loading logic or saves, the problem is wider than one control, and I am fixing all of these partial files together.

I am adding a Handles clause to each sub, naming the control and event it was written for. The other option is a set of AddHandler calls in the constructor or in InitializeComponent. Handles is the normal VB pattern for designer controls. It keeps the wiring next to the code it triggers, and the other partial files are being fixed the same way. Handles does require each control to be declared WithEvents, which the designer normally does. I still need to confirm that for these fields, or the build will fail. I also need to check that no AddHandler for these events exists anywhere in the project. If one does, the handler would run twice, which would matter for the lookup dialogs and the F4 help form.

There are some edge cases now that the handlers will actually run. The Activated handlers hold bEnableEvents False while controls are filled. The CheckedChanged handlers have no such guard. So when the load sets CierresDiariosCheckEdit or ConservarNombreCheckEdit, their handlers will fire and change enabled state or uncheck chkFormatOutputName. That is probably the intended dependent state, but the load order deserves a look so that a loaded custom format is not wiped. CFDVersionComboBoxEdit_SelectedValueChanged matches the combo text against enum member names, so its item captions must be Version4 and Version5 exactly. Its comment also says the FormIsValid payment-account check runs only while that item is visible, so once the handler fires, validation will change.

No handler body changes. Only the event signatures gain Handles clauses. The lookup buttons keep their existing bEnableEvents re-entry guard.

Tests should pin down the following. Leaving the decimals field at 8 gives 6, and leaving it at 0 gives 2. Checking chkFormatOutputName enables the text box, and unchecking it disables the box and clears it. F4 and double-click on the text box each open the help form once. Toggling CierresDiariosCheckEdit switches IdProyectoHistrorialButtonEdit.Enabled. Checking ConservarNombreCheckEdit clears chkFormatOutputName. Changing the CFD version updates the dependent item. Finally, the form loads on its first activation and not again, and each handler runs exactly once per event.